Line moves in the algor engine (the repeat-line merge for numbered output and the plain line move) still go through a generic DtvHelper.LineMove that takes typeof(MyImageHelper) and dispatches on that type at run time. MyImageHelper should own the line move itself, so that these print paths call it directly and are checked by the compiler.

Today the engine calls DtvHelper.LineMove(typeof(MyImageHelper), runtime, ...) in three places. Two are in the numbered-output repeat branch: one moves up by -numberedOutput before DruY or DruP, and one moves down by numberedOutput - 1 afterwards, which merges the repeat line into the space the main print used. The third is the plain move when IsDruAlgorDisabled() is false, using tempPrintRow[0] and tempPrintRow[1]. Passing a Type object to a shared helper probably means the call is resolved by reflection or a type switch, so a missing or renamed target only shows up at run time. MyImageHelper is already a static partial class and is called directly for DruY and DruP, so the clean fix is a static MyImageHelper.LineMove(runtime, offset, row) beside them. The arguments stay exactly the same, including the negative offset.

MyImageHelper.LineMove still has to be written in one of its partial parts. It must match what the DtvHelper path does today with the same two object-typed operands, negative counts included. Other callers of DtvHelper.LineMove with typeof(MyImageHelper) probably need a look too. A test should print a numbered repeat line and check that it ends on the same row as the main print, and check that the plain move lands where it did before.